Accepting a platform friend invitation from the in-game friends list needs an end-to-end check. A player opens the friends list from the navigation bar and signs in there. They should see an invitation another player sent and be able to accept it. Both players should then list each other as online friends, and no invitation should remain. From the friend game menu, the player should be able to seat that new friend and challenge them, and both players should then list the same game. Today nothing covers this whole path across the platform and the game server.

The menu tests in this class already start a game server, drive menus through a `menus(port, platform => ...)` wrapper, sign in with `signIn<T>`, and step frames with `PlayerLoop`. Another test here ends with a `finally` that resets `PlayerLoop` and restores the localizer. The tests I can see cover ranked queueing and similar flows, but none covers the social path. That path runs from a platform invitation, through the friends list, to a friend game challenge. Other files are changing to make it work, so I want one test that covers the whole path. It should pass only if every piece fits together.

The hard part is having two players in one process. `PlatformProvider.Token` is read as static state, and Ann's sign-in through the menu will replace it. So Bob has to sign in through the provider first. He opens his own `PlatformWebSocket` with that token and waits until it is `Authenticated`. Only then does he write a `CreateInvitation` for Ann. Once his socket is authenticated it no longer depends on the token, so Ann's later sign-in should not break it. I'll give Bob his own `PlatformFriends` and handlers on his socket's dispatcher. That way I can tell which side sees which roster update. The dispatcher coroutine runs on the provider's object, which is the simplest host that already exists.

For Ann, I open the friends list through `GlobalNav.OpenFriendsList()` rather than going to the menu directly. The point is that signing in from the nav bar lands her in `FriendListMenu`. I wait until a `FriendListMenuItem` exists, because the invitation may arrive a few frames after sign-in. I check that the one received invitation comes from the same sender Bob's socket reported. After `AcceptInvite()`, the assertion needs both sides at once: Bob lists Ann online and Ann lists Bob online. The invitation list must also be empty, so the accepted invitation does not linger.

The friend game step is awkward to drive. A seat is a `ScrollRect`, and the chosen friend is probably whichever row sits at its centre. `friendSlots` is private, so I reach it by reflection rather than widening the menu's API just for a test. Then I move the content off its rest position and put Bob's `Friend` row at the seat's centre. I call `SendChallenge()` after one frame, so the menu has laid out its rows. I could instead simulate drag input, but that would make the test depend on scroll physics, which has nothing to do with the feature.

To prove both sides list the game, Ann's view comes from `GetReconnectableGames` on the menu's session. For Bob, I open a separate gateway connection, authenticate him with his own device id, and use a fresh `SessionProvider` to request `GetPBMGames`. Each side must list exactly one game, with the same `gameID`. Ann's entry must name Ann and then Bob, in that order, which pins down seat order as well as membership.

The new usings bring in the friend list menu types, the platform provider, and the websocket with its outgoing messages. `InvitationEntry` and `RosterEntry` are aliased to their incoming websocket types, probably to avoid clashing with same-named types elsewhere. The server is launched with `--platform` so that it serves the account and websocket endpoints. Every wait has a bound, so a broken step fails the test instead of hanging it.